In IsCTPOrderCancellable, the local variables have unclear names. "LastCancelTime" is PascalCase, which makes it look like a member, and "flag" says nothing about what it means. The method is a cancel-throttling check that should be easy to read, so the locals should be renamed to say what they hold. Behaviour must not change.

The method starts with a boolean false. It only considers orders whose status is New or PartiallyFilled. If ExtraFields holds a "LastCancelTime" entry, the method casts it to DateTime and returns true only when Clock.Now minus that time is strictly greater than minCancelInterval milliseconds. If there is no entry, it returns true. The logic is sound, but "flag" tells the reader nothing, and the local "LastCancelTime" shares its casing and spelling with the dictionary key string. That makes it easy to mix up the variable with the key or with a member.

I'll rename the locals to camelCase, lastCancelTime and isCancellable. The "LastCancelTime" key string stays exactly as it is, because other code probably writes that key when it sends a cancel, and that still needs a look. I'm not restructuring the method, for example into early returns, because a pure rename keeps the review trivial. No callers change. Existing tests should still pass as long as they check the boundary: exactly at the interval the order is not cancellable, just past it the order is, and a missing key means cancellable.